Messenger event names are raw strings copied across many scripts, so a single typo silently breaks an update with no compiler error. The "money count changed" event also does double duty for the wallet and for exchange currency counts. Each event needs one shared, checked name and one meaning.

Right now this money display subscribes to "MessengerKeys_money_count_changed" in OnEnable and unsubscribes in OnDisable. Its reward callback adds 1000 via CurrencyUtils.AddMoneyCount, plays "19_money_get" and broadcasts the same literal. Twelve other scripts repeat that string. The same string also refreshes the exchange's currency counter, and the reload path broadcasts it twice, once probably meant for currencies. Nothing ties sender to receiver except matching characters.

I'll route all three uses here through a shared money-count key. I'll give exchange currency updates and bank and rate changes their own keys instead of keeping the overloaded one. Add and remove must use the identical key, or a stale listener survives OnDisable. Every broadcaster and listener across the project has to move together. Any straggler still using the old literal probably stops reaching this view, so I'll search for leftover literals. A test should check that a money broadcast calls UpdateMoney, and that after OnDisable the view no longer reacts.